Data binding on UI text and images doesn't work correctly today. A bound Material is always cleared instead of taking the view model's material. A text colour binding reports the old colour as its value. An anchor-X binding can leave anchorMin out of step with anchorMax. Bound properties should show exactly the view model's values.

In the binding update, the "Material" case for both text and image sets the material to null. It never reads DataProperty, so any material the view model holds is discarded. The text "Color" case reads the new colour but fills mStringValue from text.color before assigning. The displayed string therefore lags one update behind. The anchor-X case compares the value only with anchorMax.x, yet it writes both anchorMax and anchorMin. If anchorMin.x has drifted while anchorMax.x already matches, nothing is corrected.

The fix follows the neighbouring cases. Each Material case reads DataProperty.GetValue, casts the result to Material and assigns it, so a null on the view model still clears the material. The colour string comes from the fetched colour. The anchor check fires when either anchorMin.x or anchorMax.x differs from the value. Tests should check three things: a bound material arrives on the Text and the Image, the string value matches the new colour after a change, and a mismatched anchorMin.x gets corrected.